The local object pooler and the network object pooler each carry their own copy of the same pooling logic: build a pool of inactive prefab copies under a parent, hand out the first inactive copy, and grow the pool by one when every copy is in use. The two copies can drift apart, and any fix has to be made twice. The local pooler's list-building routine also takes a list argument that it never uses. I want a single pooling implementation that both poolers use, with exactly the same pool sizes and runtime behaviour as today.

Today the object pooler's Awake fills every pool through a private NewPooledList that takes a list, a count and a prefab. The first thing it does is assign a fresh List to the list parameter, so the field passed in is never read. The result only reaches the field because the caller assigns the return value. The routine then instantiates the prefab the given number of times, parents each copy to pooledObjects, and deactivates it. ReturnPooledObject scans the list for a copy that is not active. If every copy is in use, it repeats the same three steps (instantiate, SetParent to pooledObjects, SetActive(false)), appends the new copy and returns it without activating it. The network pooler's Awake calls a NewPooledList of its own with the same shape, so the same logic is written out there a second time.

The duplication exists only because both helpers are private instance methods that read the pooledObjects field directly. Nothing in them depends on which pooler is running them except that parent transform. If I make them public static and pass the parent in, the network pooler can call them on the class, and its own copies can go. That is simpler than pulling out a shared base class, which would mean reworking two MonoBehaviours and their serialized fields just to share two small functions. Once the parent is a parameter, the unused list argument to NewPooledList can simply be dropped, and the routine can declare its list locally. I will also pull the instantiate, reparent and deactivate steps into one private static helper. Both the initial fill and the grow-by-one path will use it, so the rule that a copy starts inactive, which is how ReturnPooledObject tells a free copy from a used one, is written in exactly one place.

Instantiate is the static Object method, so calling it from static members is fine. The getters in this class will have to pass pooledObjects explicitly on every call. That is a little noisier, but it keeps each pooler's copies under its own parent, which the network pooler needs.

Behaviour should not change. Pool sizes stay exactly as they are: 4 players, 20 survival bots, 10 ragdolls, 20 sound effect controls, and so on. Copies are still created inactive and parented under the given transform. ReturnPooledObject still returns the first inactive entry, or grows the list by one and returns that new copy, and it still leaves activation to the caller. One edge case is that the grown copy is appended to whichever list the caller passes. Because lists are reference types, the shared static version mutates the pooler's field just as the instance version did.

Besides this class, the network pooler's Awake needs to call ObjectPooler.NewPooledList with its own pooledObjects. Its getters probably need to call ObjectPooler.ReturnPooledObject the same way, and its private duplicates should be deleted. I still need to check whether anything else in the project calls those duplicates, and whether the player and bot getters here, which sit outside the block I am touching, also need the parent argument.

A test should pin down several things. After Awake, each pool holds the expected count, every entry is inactive, and every entry is parented to that pooler's own pooledObjects transform. When all entries are activated, the getter returns a new inactive object, the list grows by exactly one, and the new object has the same parent. The local and network poolers must keep separate lists and separate parents even though they now share code.